The run-status notification service creates a new sound player each time it plays the success tune or starts the looping failure beep, and the old player is never released. Over long runs these players and their resource streams pile up. Each earlier player should be released before it is replaced.

Right now NotificationSounds is reassigned to a new SoundPlayer built from Application.GetResourceStream in two places. One is the success branch guarded by isNotificationPlayed, and the other is ContinuousErrorBeep. Each time the field is overwritten, the previous player and its stream are dropped without being disposed. SoundPlayer is disposable, so the cleanest fix is to call NotificationSounds?.Dispose() just before each reassignment. The null-conditional form covers the first call, when nothing has been assigned yet.

I don't need to dispose right after playing. In the success branch the earlier player has stopped by the time a new one is made, because PlaySync blocks until the tune ends. The looping error player is different: PlayLooping keeps going until Stop is called. I still need to check whether disposing a looping player stops it, or whether Stop is called somewhere else first. A test should cycle success and failure several times and check that each replaced player is disposed and the new one still plays.